The app builds paths to its Forms folder, the "Kullanıcı Şablonları.Xml" template, the table-creation scripts, the exception logs and MyMenu.xml from the running assembly's CodeBase. That value is URI-style on some runtimes, so these files can fail to be found or written. Every such path should resolve to the real folder beside the executable.

In menuItem1_Click and in the handler that loads the user template, the directory comes from Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase). CodeBase is a location string that can take a URI form with a "file:" scheme and forward slashes, depending on the runtime. Passing that to Path.GetDirectoryName and then appending "\\Forms" probably gives a string that Directory.Exists and the file readers do not accept as a local path. Location is already a plain file-system path, so I use that. I write the type out in full as System.Reflection.Assembly, as the other call sites do, so this code matches them.

The same pattern appears in the other file: in the DBClass constructor argument, CreateTable, the QueryException and SendException logs, the zip download target, and the MyMenu.xml load. All of them need the same switch, or the app resolves its folder two different ways. One edge case: Location is empty for an assembly loaded from a byte array. That does not apply to a normally launched executable, but it is worth keeping in mind. A test should check that the resolved path has no scheme prefix, that it is the directory holding the executable, and that the Forms folder and template XML are found when they sit next to it.